The customer entry forms are cluttered with locals that are created and never used. The customer-select handlers make a BLL_ErpCustomer they never touch, and the save and add handlers build a spare DataTable and a second customer model. Clear this dead code from these forms so the handlers are easier to read and maintain, with behaviour unchanged.

In this form, btnCusSelect_Click builds a BLL_ErpCustomer. Nothing in the handler uses it. The handler only opens FrmCustomerQuery with the current name and phone, and an existing comment already says the object goes unused. btnSave_Click makes a DataTable and a second Model_ErpCustomer (model2) that the visible code never touches. The same pattern repeats across the intention-customer, old-customer and general customer forms, in the btnSave/btnSave2, btnAdd and btnCusSelect/btnCusSelect2 handlers. So I'll clean them all together rather than just this one file.

Deleting the declarations is the whole fix. I'll check the rest of each save handler to confirm that model2, dataTable and similar locals are never referenced further down. If one is, dropping it breaks the build, so a compile catches that. Creating a BLL object might have side effects in its constructor, and that still needs a look. The comment in btnCusSelect_Click should lose its note about the unused object. There is no behaviour to test beyond a clean build and a quick manual check that selecting and saving customers still works.